A test class keeps its own private helper that presses a key in the grid, closes any message boxes it raises and returns their text. New master-form tests need the same key handling. Each test class should not carry its own copy, so that grid key behaviour is driven in one consistent way.

In this test class, Key(Keys) calls Ui.Answer around Ui.Call(Grid, "ProcessDialogKey", key). It collects each shown box's text with MsgText, closes the box, and returns the collected string. The new tests for typing into the new row of the master grid need exactly this: put text into the editing control, press Tab, and read any "不正なデータです" or "データが重複しています" message. Copying the body again would leave two versions that could drift apart.

So I move the body into the shared Ui class as a static Key(DataGridView, Keys). I use the same ProcessDialogKey path, because the edit box hands Tab, Enter and arrows to the grid. The local helper becomes a one-line forward, Ui.Key(Grid, key), so existing callers here keep working unchanged. The existing tests here should keep passing as they are. The new tests check the message text and the resulting row counts.